On a logarithmic NumericRuler, MapInverse does not undo Map. Given a screen coordinate, it maps forward again and returns screen units instead of the data value. For a ruler from 1 to 1000 over 0–300, inverting 0, 100, 200 and 300 should give 1, 10, 100 and 1000. Inversion should also stay correct after Scale and Scroll change the exponent window.

Right now logmapInverse takes Log of the coordinate's absolute value, or uses 1 when the coordinate is zero. It then feeds that number through the forward formula: MapMinimum plus MapRange times the fraction of the exponent window. So the result is a screen position run through InverseNumericOf, and the existing test even asserts MapInverse(200) equals Map(200). The cause is that the function runs the forward mapping a second time instead of the reverse.

I'll invert each step of logmap in reverse order. The coordinate's fraction of MapRange, measured from MapMinimum, scales to ExponentWindowMin plus that fraction of ExponentWindowRange. Raising LogBase to that exponent gives the data value, which then goes through InverseNumericOf. This removes the zero and negative special cases, since coordinates no longer pass through Log. Tests should pin the round trip at 0, 100, 200 and 300. They should also check that, with Scale 0.5 and Scroll 1, MapInverse(100) returns 100, matching Map(100).